The vertex attribute setup in the Lab3 scene code writes its stride and offset as hex literals (0x18 and 0xC). It sits next to comments that already explain the layout in decimal bytes: six floats per vertex, position then normal, 24-byte stride, normals at 12 bytes. A student reading the code has to convert between bases to check that the numbers match the explanation. This repeats for the ground, the cylinder and the model buffers. I'd like these values written in plain decimal, with comments to match, so the layout can be checked at a glance. Rendering should not change.

Right now each of the three VAO setups calls GL.VertexAttribPointer twice. One call is for vert_attrib with stride 0x18 and offset 0. The other is for normal with stride 0x18 and offset 0xC. 0x18 is 24 and 0xC is 12, which matches six interleaved floats of 4 bytes each, with the normal starting after three position floats. So the values are correct, but they are written in a form that works against the comments. The ground's comment says "0x18 = 24 bytes" and "0xC = 12", translating inline. The cylinder's comment already speaks of a "24-byte stride and 12-byte normal offset" while its code uses hex. A reader has to do the conversion every time.

The fix is to write 24 and 12 directly in all six calls. The ground's comments then drop the hex-equals part and state the byte counts. I thought about computing the numbers as 6 * sizeof(float) and 3 * sizeof(float), or pulling them into named constants. That spells out the derivation better. But the request is only about readability next to comments that already give the derivation, and new constants would add names for students to trace. Plain decimal literals fit the existing style of the position offset (0) and keep each call self-contained.

The values are numerically identical, so there is no behavioural edge case. The one thing to be careful about is touching every occurrence. There are three VAO blocks, the ground, the cylinder and the model/EBO one, each with a position and a normal pointer, so six calls in total. A stray 0xC left behind would be harmless but inconsistent. The cylinder comment about the model files needing this interleaving stays as it is. Other labs probably use similar hex strides and may deserve the same cleanup, but they are outside this request and would still need a look.

There is not much for a test to assert beyond the rendering staying the same. A check would confirm that the ground, cylinder and model still draw with correct lighting, which shows the normals are still read from byte 12 with a 24-byte stride.